In the log watcher's tail-the-log path, the local that receives the displayed rows still missing byte counts is named accessLogList_TailTheLog. The name reads like the full access log, not the subset needing a refresh, so the update loop is easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Under the static tailLogActiveLock, FindMinimumRowIDWithMissingBytesStats hands back, through an out parameter, the shown rows that still lack byte counts. It also returns the lowest such RowID, or long.MaxValue when none are missing. When that start is at or below RowID, the log is re-read from rowIDStart - 1 into AccessLogList. The foreach then walks those rows to copy in the byte figures. The local holding them is called accessLogList_TailTheLog, which sits right beside AccessLogList and suggests it is the tailed log itself. That is the confusion I want gone.

I am renaming it to entriesMissingBytes in its declaration, the out argument and the foreach. It is a purely local rename, so no other code is affected and the logic stays untouched, including rows that fall out of the new result keeping their missing counts. A test only needs to confirm that the tail refresh still fills in missing bytes as before. The statistics code gets the same kind of clean-up: index becomes rowCount and URI becomes lastURI.